Several scripts use vague local and field names that hide what they hold. In the car bonus coroutine, `temp` and `tempIndex` say nothing about "the car to destroy" or "where the bonus started". The player's particle slot, the language manager reference and a time parameter have the same problem. Rename them so the intent is readable, with no change in gameplay behaviour.

In `CarDestroyBonus`, `temp` is set to the car two steps ahead of `index`, wrapped with `% numberOfCars` when it passes `cars.Length - 1`. That car is destroyed, the game advances, then `temp` is reused for `tempIndex + 1`, which resets to 0 on overflow. The name changes meaning halfway through, and `tempIndex` only exists to hold `index` from before `NextIteration` moves it on. I'm renaming them to `target` and `startIndex`, because that is what they are each time they're read. I'm updating the wrap comment to match and keeping the existing comment about the saved index. The first wrap uses `numberOfCars` while its guard checks `cars.Length`. Those are probably the same value, but I'm leaving both as they are, since this is a rename only.

The same cleanup goes through the files that change with it. The player's `temp` becomes `hitParticleIndex`, because it tracks which hit particle is active. `Outputtext`'s `thisMan` becomes `languageManager`. `SetBonusMaxTime`'s parameter becomes `_maxBonusTime`, following the underscore style used elsewhere. No public member is renamed, so no callers change. A test only needs to confirm the same behaviour as before: the bonus destroys the cars at index+2 (wrapped), then index+1 (wrapped), then the original index, and each hit still shows exactly one particle effect.